The Permisos constructor's parameter is called `_connectionString`, although the doc comment says callers pass the name of a connectionStrings entry, not the string itself. Its local variable is PascalCase like a type. Rename both so the names say what they hold, with no change in behavior.

Today the Permisos constructor takes `_connectionString`. It looks that key up in ConfigurationManager.ConnectionStrings and throws a ProviderException saying "Connection string cannot be blank." when the entry is null or its ConnectionString trims to empty. Otherwise it stores the value in the `connectionString` field. The parameter name suggests a raw connection string, which contradicts the summary comment. The leading underscore reads like a field, next to that real field. The local `ConnectionStringSetting` is PascalCase, so it looks like its type name.

I am renaming the parameter to `connectionStringName` and the local to camelCase `connectionStringSetting`. The lookup, null check, whitespace check, exception and assignment stay exactly as they are. The field name is already right, so I leave it alone. Positional callers are unaffected. Any caller using a named argument with the old parameter name would break, so that still needs a search. A test should only confirm existing behavior: a missing or blank entry throws, and a valid name stores its connection string.